The scrolling text keeps drifting left. Each round starts from wherever the last one stopped, so every loop ends further left and the text soon leaves the mask. Every round, whether it loops forever or a set number of times, should replay the same scroll from the mask's right edge.

Both loops, the endless `while (true)` and the counted one driven by `nowLeftLoopTimes`, call `DOLocalMoveX` on `goRectTransform` with a target of `localPosition.x - distance`. Nothing puts the transform back between rounds, and the existing comment admits that the position is not reset. Each tween therefore starts where the previous one finished, and the offsets add up. That is the cause of the drift. The wait of `duration + StagnationTime` already stops rounds from overlapping, so resetting at the top of each iteration is safe. The previous tween has finished by then.

At the start of every round I set `anchoredPosition` to `new Vector2(MaskWidth, 0f)`, then compute the tween target from `localPosition.x`. The target picks up the reset position because the anchored position feeds into the local position. That keeps `distance` and `duration` untouched. The reset goes in both loops and replaces the stale comment. Pinning y to zero assumes the text sits vertically centred at zero. That probably holds, but I should check. A test should confirm that each round starts at the same x and ends at the same x.